The battle scene's HUD pool table is a list of dotted strings such as "UIDamage.m_Damages.8". Each one is split and parsed every time a part wakes, and its part is matched by class name. A mistyped or renamed class therefore fails silently, and a malformed entry only shows up at run time. I want the table to name each HUD part by its real type, so the compiler checks it, and to keep the same pools and unit counts so that battles behave as before.

BeforeAwake walks each HUD part. For each part it loops over s_astrPools, splits every entry on '.', compares cPart.GetType().Name with the first piece, and calls Pool with the second piece and int.Parse of the third. This has three costs. The split happens again for every part and every entry, and the parse for every part whose name matches an entry. A class renamed in the UI scripts leaves a string that matches nothing, and no warning appears. A missing dot or a bad count throws only when a battle loads.

I will make the table an array of tuples: the part's Type, the field name, and the count. The match then becomes a plain Type equality, and the loop deconstructs each tuple directly. I compare with == on the Type rather than using IsAssignableFrom. The old code matched the exact class name, so exact type equality keeps that rule, and a subclass still gets no pools. It also stops a same-named class in another namespace from matching. The field name stays a string because Pool looks it up by name, and those fields may not be reachable with nameof from here. The eleven entries, their fields and their counts stay exactly the same, including the three pools on UIGameInfo and the two on UITrackBallRing. I still need to check that the file imports System, since it now uses Type directly.

Behaviour should not change. The battle job tests, which play the tutorial stage and a normal stage through to clear or failure, should run with no exception in the log. A focused check could assert that each pooled field on a woken part holds its stated number of units.